The SAP2000 export code passes a shared item-type value to nearly every model call: group assignment, sections, meshing, local axes, releases, springs, insertion points, point merge numbers, area openings, tendon settings and more. That value lives on StructObj under a short, opaque name, so anyone reading these calls cannot tell what is being passed or why. Please give it a clear, descriptive name and update every caller across the SAP classes. Nothing sent to the model should change. The aim is to make these calls readable and safe to maintain.

Today every SAP wrapper passes StructObj.cym as the trailing item-type argument to the model API. In this file that covers FrameObj.SetGroupAssign, SetSection, SetAutoMesh, both local-axes calls, SetReleases, SetTCLimits, SetEndLengthOffset, SetInsertionPoint, SetLoadTransfer, SetSpring, SetDesignProcedure, SetOutputStations, SetLateralBracing, and the LinkObj group and local-axes calls. Other classes use it the same way for cables, points, areas, tendons and target-force loads. The name cym says nothing about its role. A reader has to open StructObj to learn that it picks which item type the call acts on, probably the plain object type, since the tendon code passes eItemType.Objects directly to SetDiscretization.

This is purely a readability problem. Behaviour is probably correct, but the opaque name invites mistakes. Someone adding a new call may not know whether to copy cym or pass something else, and a reviewer cannot check the argument at a glance. I will rename the member to ObjectItemType so each call site says what it sends.

One option would be to drop the shared member and write eItemType.Objects at every call, as the tendon discretization call already does. I prefer keeping a single named member. It keeps one place that decides the item type for all exports, and it avoids scattering a literal across dozens of calls where one typo would go unnoticed. I also thought about keeping cym as an obsolete alias that forwards to the new name. These helpers are internal to the SAP layer, so probably nothing outside the project refers to it. I would rather have the compiler flag any caller I miss than leave two names around, but I still need to confirm nothing external uses it.

The rename touches every call that passes this value. That includes SAPFrame and its link subclass here, SAPCable.AssignToGroup, the SapNode calls for SetMergeNumber (including the temporary 1977 swap and restore), SetSpecialPoint and SetLocalAxesAdvanced, the area property, opening, local axes, offsets and spring calls, the tendon SetLocalAxes and SetLoadedGroup, the target-force loads, and whatever further SAP files use the member. Calls that take no item type, such as SetCurved and SetGUID, stay as they are. The tendon discretization call that already passes eItemType.Objects also stays, since it never used the shared member. The comments next to these calls describe behaviour, not the member name, so they should still hold.

Edge cases are few because the value and its type stay the same. I need to keep the member's declaration, type and initial value unchanged and only change its name. If it is a field someone could reassign, I will keep that behaviour too rather than tighten it in the same step. A search for any remaining cym reference after the rename, including in files not yet opened, will confirm the sweep is complete. A clean build already proves most of it.

For tests, the key point to pin down is that every model call still receives the same item-type value as before. A test that checks StructObj.ObjectItemType equals the value cym held, probably eItemType.Objects, guards against an accidental value change. A round trip that exports a frame with releases, springs and group assignment, plus a node with a merge number, and reads the settings back would show the calls still reach the intended objects.